When merging PDFs, a source file that cannot be opened or concatenated does not surface as an error. The merge quietly stops and hands back whatever result it had built so far, with no merged path. The user gets no clear sign that anything went wrong. A failed merge should reach the caller as an exception, so the app can report it and show it to the user. The in-memory merged document should also be released whether the merge succeeds or fails.

Today the merge loop runs inside a try whose catch block is empty. Any exception from CreateReader or Concatenate is swallowed, and control falls through to whatever follows the finally. That matches the comment "ends the merge with the result built so far": the caller gets back a result whose Pages and TotalPages cover only the files processed before the failure, and MergePath is unset. Callers probably have to infer failure from that missing path, and nothing tells the user why. The master Document is also created with a plain new and never disposed, on either the success or the failure path.

The direct fix is to let the exception go to the caller. I'll put a bare throw in the catch so the stack trace is kept and the existing finally still runs; it probably releases the opened source documents. I'll also wrap master in a using block, with the save and return inside it, so it is disposed however the block exits. I'll rewrite the comment to say the exception is passed on. The merge arithmetic, progress reporting and the point where MergePath is set stay exactly as they are.

Throwing only helps if something upstream shows the error. The background executor has to rethrow the worker's error on the starting thread after completed runs. The application's unhandled-exception mode has to route UI-thread exceptions to the ThreadException handler, which reports them to the user. The merge test should keep checking the good case (Pages [0, 3, 5], TotalPages 8). It should also check that merging a valid file with a missing path throws.